The welcome area's footstep zone is set up awkwardly: after adding the component, the code fetches it again by lookup for each field it sets. This should be cleaned up so each setting goes straight onto the component just added, with identical footstep behaviour. It is part of a wider pass removing repeated work.

Right now the welcome object gets a FootstepZone from AddComponent and has its footstepsComponent set to steps. Then GetComponent<FootstepZone>() runs twice more, once to set enterZoneName to "stone" and once to set exitZoneName to "sand". Each lookup is wasted work. It also relies on GetComponent returning the same zone that was just added. That is probably true here, since welcome looks like it gets built in this method, but it would break quietly if another FootstepZone ever ended up on the object first. I will keep the reference that AddComponent returns in a local and set all three fields through it. That makes it certain the configured component is the one just created.

The values stay the same: steps, "stone" on entry, "sand" on exit. The trigger box and TriggerBlocking setup are untouched. This fits the same cleanup going on elsewhere: Room now does its camera raycast only once per frame, and the Neighbor follower now works out facing inside Walk. A test should check that walking into the welcome box switches footsteps to stone and leaving it switches them back to sand.